The lattice deformation moves too few points when the job is tilted after pressing the push button: the log reports 18 points where 27 should move. Touch drags in the fourth demo should also deform the lattice, but nothing confirms that today. Both need fixing so the visual deformation matches expectations.

In the tilt test, after "press pushbtn" and a 45/25/0 tilt, the test asserts that the session log contains "lattice: 18 points moved". That looks like one layer of a 3×3×3 grid being skipped, so probably the loop bound or selection leaves out a slice and the full set of 27 is never deformed. The drag path in DemoTest4 probably goes through a separate code path that never reaches the lattice at all, so no lattice line shows up there. I want the lattice code to cover every point the grip influences in both cases, instead of special-casing the drag route.

The tests should pin down exact counts. The tilt case should expect "lattice: 27 points moved" and still show no EnterOut until the later 40-degree tilt. DemoTest4 should expect "lattice: 9 points moved" after the drag sequence, alongside the existing EnterOut and parenting checks. Nine is one face of the grid, which fits a planar drag. I still need to check which other callers depend on the old count.